The host command tests include one case about the quest screen's web view: it clicks the how-to-play button by UI path, then checks the page URL, the ticket label, and closing. This ties the host command suite to one event screen's layout. The suite should cover only host commands and screen output, without depending on those screen paths.

Right now the class has two constants, VIEW and TICKETS, which hold hierarchy paths under "UI Root/EventQuestTopUnit". Only TheOpenWebViewShowsItsPageAndTakesThePagesMessages uses them. That test calls StartQuest and clicks VIEW + "howToPlayButton". It asserts that Host.Program.Screen() shows the web view line with the help page address. It then sends "page EventQuest&ticket_count=17" and expects the ticket label to read "Tickets: 17". Finally it sends "page Close" and expects no popup and no "[web view]" on screen. Most of what it checks is the quest unit's web view handling, not the host's own command handling. It also breaks whenever that screen's hierarchy is renamed.

I plan to drop the test and the two constants together, since nothing else in the class uses them and leaving them would only leave unused fields. StartQuest and the stderr-capturing helper stay because other tests still use them. Before removing it, I still need to confirm that the web view's page messages, the ticket update and the close behaviour are covered somewhere else, probably by the event-side tests. If they are not, that coverage should move there rather than disappear. No production code changes with this.